In the management dashboard's error handling, the variable that holds the stack-trace fragment after the first "line" marker is called lcMethodName, even though it holds no method name. That misleads anyone reading or changing the catch block. The name should say what it holds. The error message and the log entry must stay exactly as they are.

In this catch block, lcMethodName starts empty. It is filled only when "line" occurs in ex.StackTrace at an index greater than zero. In that case it takes the trace text starting five characters past the first "line". That text is appended after "/Errorat" in gcErrormessage, which WriteToErrorLog then records. The method name in that message comes separately from GetCurrentMethod().Name, so the variable's name wrongly suggests it duplicates that value. Renaming it to lcLinenumber matches what it carries and lines up with the other catch blocks I'm renaming in the same pass (lcLinenumber, lsLinenumber, lcLineno, lcCodeline).

This is a pure rename. I'm deliberately not reworking the extraction into a shared helper or changing how the text is parsed, because that would alter logged output and widen the scope. The three uses in the block (declaration, assignment and concatenation) all have to change together, or it won't compile. A check should confirm that, for traces with and without a non-leading "line", the resulting gcErrormessage text is identical to before.